When updating list adapter details, a failed lookup of the SharePoint list can still leave a stale list reference, and a missing or empty content type ID can throw or wipe out an existing contentTypeID attribute. The update should skip these cases quietly and leave the adapter unchanged.

In UpdateAdapterDetails, when locating the list fails, the catch only traces the error through GeneralSettings.TraceExecution, and then processing goes on with `if (InfoPathList != null)`. If InfoPathList still holds a value from earlier, we carry on against the wrong list. I'll set InfoPathList to null at the end of that failure branch so the later check skips the work. Further down, the contentTypeID attribute is read directly through ListAdapter.Attributes["contentTypeID"].Value. When the attribute is absent this dereferences null, and the current comment admits the exception is rethrown. Also, ContentTypeID may come back empty after the swallowed catch, and today that empty value would overwrite a valid existing ID.

I'll extend the condition. It will require a non-empty ContentTypeID, then check that the attribute is non-null, then that its value is non-empty. Short-circuit evaluation keeps the null check ahead of the .Value access. The comment gets updated to match. Tests should cover four cases: a list that can't be found, a missing attribute, an empty attribute, and an empty looked-up ID. In each case the XML should be left untouched and nothing should throw. A non-empty attribute with a non-empty ID should still be overwritten.